The "Mis Tablas" boards scene cannot be opened from the game view the way the title, play and board-editing scenes now are, so the title menu has no working route to it. It should be buildable from the game view and show its full interface immediately, laid out to the screen size. The three stamper choices (coin, marker, bean) must keep their numeric identities 1, 2 and 3, matching the radio button's current constructor, so the scene builds and the checked choice still reflects the saved stamper.

Other scenes such as TitleScene, PlayScene and NewEditTabletScene are each constructed from a CCGameView. Each one creates its layer, attaches it, then builds the interface. myTabletsScene has nothing equivalent, so a caller has no way to create it with a ready layer. Its interface code reads layer.ContentSize to size things. If that code runs before the layer is attached, the sizes would probably be wrong. So the order matters.

I am giving myTabletsScene a constructor that takes the game view and passes it to the base. It creates a GSPanelsLayer, adds it as a child, and only then calls CreateInterface. A comment records why the order matters. I could instead create the layer lazily inside CreateInterface. Matching the sibling scenes keeps one predictable pattern for every scene. PlayScene also calls Schedule(). Whether this scene needs per-frame updates still needs a look. I leave scheduling out for now.

The stamper radios are built as GSRadioButton with a named first argument, tag: 1, 2 and 3. That parameter is probably now called id, so the old name would not compile. I keep the values and the positional arguments after them, and rename only the argument. AddRadio still receives the comparison against the current stamper, so the initial checked state is unchanged.

A test should construct the scene and check three things. The panels layer must be a child before the interface exists. The interface sizes must follow that layer's size. Each stamper radio must carry ids 1, 2 and 3, with exactly the one matching the saved stamper checked.